The auto-updater no longer works for the renamed urDrive client. The client hands over the server address and the package name separately, but the updater does not download the package. It also picks the drive for installing, rollback and watching from wherever it happens to run. It looks for prinoDor.exe one folder up, not urDrive.exe beside itself, and uses the old button-text resource names. Its window is touched from worker threads, a Retry after a download can stall, and the hidden update folder misbehaves under Mono. I want one update run to download, install and report Yes or Retry reliably, on Windows and Mono.

Today the updater builds `DownUrl` from the `url` argument alone, and `FileName` is kept only as the local name. The client now sends the server base address and the package name (update.zip) as separate fields, so the request goes to the bare base address and never fetches the package. Joining `url + fileName` when building the `Uri` matches what the client sends. I'm not adding any slash handling, so the base address has to end in a separator. That needs a look on the client side.

The drive is worked out in three places. The file watcher uses `Path.GetPathRoot(Application.StartupPath)`. Install and `AutoUpdate_RollBack` take the first two characters of `Directory.GetCurrentDirectory()`. The current directory is whatever the caller had, and when the updater is started in-process from another program it need not be on the urDrive drive at all. Taking two characters assumes a "C:"-style path, which is wrong on Mono. All three should use the one drive root that `Library.Constants` carries, `strurDriveRoot`. That way watching, installing and rolling back agree, and the other file's free-space check can use it too. The `Constants` namespace has to be `prinoDor.AutoUpdate.Library` so the `Library.` prefix resolves from this namespace. The `Config` folder also needs one spelling for case-sensitive file systems.

There are two threading faults. `fwManager_OnFileChanged` is raised on the watcher's timer thread and calls `Dispose()` directly. I'll marshal that through `Invoke(new MethodInvoker(Dispose))` so the form is torn down on the thread that owns it. `ShowWin` is called from the download thread but shows and resizes `_mainForm`. It should check `InvokeRequired` and re-enter itself through `Invoke`. That is simpler than moving every call site onto the UI thread, and the function stays callable from either side.

After the read loop, the response stream is never closed, so its connection stays taken. When the user hits Retry, the next request can wait on a connection that is never freed. Closing `stream` once the loop finishes fixes it. The early `NETWORK_ERR` returns inside the loop still leave it open. That is worth tidying separately, but it is not what blocks the ordinary Retry path.

Under Mono, setting `Attributes = FileAttributes.Hidden` right after `directoryInfo.Create()` goes wrong, because the `DirectoryInfo` still holds its state from before the folder existed. A `Refresh()` between the two fixes that and does nothing harmful on Windows.

The rename to urDrive needs several changes together. The dialog strings use the `URDRIVE_SYSTEM_BUTTON_YES`/`NO` resource keys, so the resource files must carry them. The client is now `urDrive.exe` directly in the save path, not `..\prinoDor.exe`. The process check looks for urDrive and urDrive.vshost. The argument parser must accept five fields, since the client sends no new version. The test should build an update.zip with an `update.Config` and new files, serve it, and start the updater's entry point on an STA thread with the client's argument string. It should wait until the `CheckUpdates` window is visible with `butUpdate` no longer tagged "Update", and assert on Yes or Retry. It should then check that the files were replaced and the update logs written, run a failing case followed by a Retry, and end the thread through `Application.ExitThread` on the window's own thread.